When a fight ends, the pause action slows entity animation speed, but only for entities of the visual world. When prediction shows a different world than the main one, the main world's entities keep running at full speed during the halt. Their speed is what drives the actings, so the main simulation keeps moving while the screen appears frozen. The end-of-fight slowdown, and the later restore of normal speed, should apply to the main world's entities as well as the shown world's. Without this, the halt is inconsistent whenever prediction is active.

Right now, on entering the pause state, the code walks game.Visual_EntityWorld.EntityCollection.EntityList and calls ModifyAnimSpeed with the BossHaltCamera group and slowSpeedRatio on each entity's Model. When the halt ends, it walks the same visual list and calls ClearAnimSpeed for that group. Because the speed drives the actings, only slowing the visual world is wrong once prediction shows a world other than Main_EntityWorld. In that case the main world never slows, so the logic carries on while the display holds still.

My fix is to apply the slowdown to game.Main_EntityWorld always, and also to Visual_EntityWorld when it is a different object. I would not simply swap visual for main, because the shown world would then stop slowing down on screen when it differs. I also would not loop over both worlds without a check, because when they are the same world that would apply the modifier twice. Since the modifier is keyed by group it might be harmless, but the reference-inequality check avoids the question entirely. The slow loop and the restore loop are mirror images, so I'll fold them into one private helper that takes the world and a slow/unslow flag. The comment about the group key moves into that helper, and the class summary gets updated.

Some things stay as they are. StopTimeLine still applies only to the visual world's SkillTimeLineManager. Only entities present in the list at restore time get cleared, as before. One case needs care: if Visual_EntityWorld changes between the start and the end of the halt, the restore could reach a different set of worlds than the slow did. I probably can't settle that here, so it needs a look in the prediction code to see whether the shown world can switch during the halt.

A test should run a fight end with prediction showing a separate world. It should check that entities in both worlds get the BossHaltCamera modifier during the halt and have it cleared afterward. It should also check that with no prediction, where the two worlds are the same, each entity gets the modifier and has it cleared exactly as it does today.